The model data class holds its project entity in a field with the opaque name `aib`, and other members carry cryptic names such as `ahn`, `ahg`, `pis` and `aim`. Readers cannot tell what these are. The project reference should carry a self-describing name so the IFC code is easier to follow, with no change in behaviour.

In this file, both project constructors register the new project on the model by assigning `stpModelData.aib = this`. The type-defining branch later reads `this.anr.aib.GetDeclaredTypes()` to get the declared type products to add to the project layer. The name `aib` says nothing about holding the project, so the rename to `Project` is purely for readability. It goes with the matching renames on the model class, such as `ahn` becoming `DefaultPlacement2D` and `piu` becoming `WorldCoordinateSystem`.

I am renaming the member itself instead of adding a `Project` alias next to `aib`. Aliases of that kind are being dropped from the model class, so adding another would go against that. Because of this, every other reference to `aib` across the project must be updated in the same pass, and the compiler will catch any I miss. Nothing changes at runtime. A test should confirm that constructing a project sets `model.Project` to that instance, and that the default name is still applied when the name is empty.